The example's non-visual plugin run signs the XPS copy using the Windows account name for the login, display name and a fixed "Reviewer" role. The signature should instead carry the current user's real login, full name and role from the user object the example already has, so the demo reflects real usage.

Right now RunNonVisualPlugins takes only the file path. It copies the file to the temp folder, opens it with XpsSignatures, and calls AddDefinition with Environment.UserName passed for both the login and the name, a hard-coded "Reviewer" role, and an expiry seven days from today. It then calls SignAs with Environment.UserName. That ignores the IUserExternal instance the caller already has, so the signer identity can differ from the user the viewers are set up with. The simplest fix is to pass that user into RunNonVisualPlugins. From it I read the login, full name and role through GetLogin, GetFio and GetRole, which are out-parameter methods, so I declare locals for them first.

The definition and SignAs must use the same login, otherwise signing won't find the definition. I keep the seven-day expiry. I still need to check how the user object is constructed earlier in Main, and what these getters return when a value is unset. A test should confirm the signature count after signing, and that the stored definition carries the user's login, full name and role.